The user manager builds every picture path, whether user photo, logged-in icon or default icon, by gluing backslash-separated pieces onto the application folder. On Mono under Linux, where "/" separates paths, those paths never resolve. Logged-in users lose their status icon, and even the fallback default icon fails to load. The user list and the selected-user picture should show the right images on every platform the application runs on, as they already do on Windows.

Today the user manager builds each image path by concatenating My.Application.Info.DirectoryPath with literal strings such as "\images\users\" and "\images\apps\uline.png". On Windows that works. On Linux the backslash is an ordinary filename character, so Image.FromFile looks for a file that does not exist. In the list-building code the first failure lands in the Catch. The Catch then loads "\images\users\default.ico" the same way and fails too. That exception escapes the inner handler, so the item probably gets no image at all. The same pattern appears where the selected user's picture is loaded into pic_user, and in the new-user reset that assigns the default icon.

I'll replace each concatenation with Path.Combine, giving the directory and the segments "images", "users"/"apps" and the file name as separate arguments. The runtime then puts in its own separator. Other parts of the project handle platform differences with a DirectorySeparatorChar check plus string replacement. That approach suits shell command lines, but here I'm only building a file path, and Path.Combine handles that directly with no branching. The file probably already imports System.IO for Path; I need to check that, or qualify the call as IO.Path.

There are two edge cases. The uimage column value goes in as the last segment unchanged. If it is empty, Path.Combine returns the users folder itself, and Image.FromFile throws into the existing fallback, which is fine. If the stored name is rooted, Path.Combine would return it as is, so that is worth knowing about. A test should check that on a "/" system the logged-in icon, a stored user image and the default icon all load, and that a missing user image falls back to default.ico.